The car thumbnail shot leaves ThumbCamera parented to the car model. Every shot taken after it then sets local positions relative to the car instead of its usual frame, so later renders come out misplaced. Each shot should leave the camera's parent as it found it.

Right now the thumbnail shot assigns carModelTran as the parent of ThumbCamera.transform and then sets localPosition and localRotation, so the pose is expressed relative to the car. The existing comment even admits the camera stays parented afterwards and that this affects the local positions set by the other shots. That leak of state is the cause: any later shot that writes local coordinates is interpreting them in the car's space.

I want to keep the convenient car-relative placement rather than work out world coordinates by hand, so I'll capture the current parent, parent to the car, place the camera, and restore the previous parent. Assigning Transform.parent keeps the world pose, which is exactly what this shot needs after restoring. The previous parent may be null, and assigning null simply unparents, which also works. Other shots probably need a look to confirm they expect the original parent. A test should render this shot followed by another and check the second camera pose is unchanged from running it alone.